The auto lineup puts pitchers into the wrong roles. Today it ranks all pitchers by overall and hands out the eleven slots in that order: the top five start, the next five relieve, and the next one closes. Nobody's actual pitching position is considered. A closer with a high overall can end up starting, and a starter can end up closing at a position where he has no rating at all. The auto lineup should put each pitcher where he is rated. It should only fall back to overall when no one left is rated for a slot, so a balanced staff lines up correctly.

PitcherOptimize sorts the cards with ByOverall and assigns them by index. Indices 0–4 become SP, 5–9 become RP, and 10 becomes CP, and it stops at the shorter of the list and eleven. The only thing that decides where a pitcher stands is his overall. His position rating plays no part, so a staff of five starters, five relievers and one closer comes out scrambled whenever their overalls interleave. The batters already work the other way: each field position takes the best-rated player left.

I'll fill the pitcher slots the same way. For each slot, take the pitcher left with the highest GetPositionStat for that slot's role. A pitcher counts only if his rating there is above zero. The order matters because picks are greedy. The closer goes first, since it is one slot and few pitchers carry a CP rating, so a good closer shouldn't be lost to a starter slot. Then come SP 0–4, then RP 5–9. I'll work from a copy of the by-overall list, so a tie in rating keeps the earlier, better-overall card, because only a strictly higher rating replaces the current pick. A full matching that optimises total rating would be more thorough, but the greedy pass mirrors the batter logic and is enough for ordinary rosters.

Some slots may find no one with a rating, for example a roster with no relievers. Those slots should be filled only after every rated placement is done, and then by the best overall left, so a rated pitcher is never taken early by the fallback. So a second pass walks slots 0 to 10 and fills each gap from the head of the remaining list. That pass has one edge case. If it hits a gap with nobody left, it has to stop there. That keeps the result contiguous from slot 0, even if later slots already hold rated picks, and it preserves the existing "a short list means too few players" contract. The slot-to-position mapping is now needed in both passes, so it should live in one small helper. The class summary also needs rewriting to describe the new rule.

The auto-lineup test should pin this down. For a team holding five starters, five relievers and a closer, it should assert that every lined-up pitcher has a positive GetPositionStat at his assigned pitcherPosition. It should also keep the existing checks: the eleven players are distinct, and the lineup matches what the server stored.